The UI event handlers for resources, teams, shifts and supplier score cards get business objects from the UDO factory as their interface types (IResource, ITeam, IShift, ISupplierScoreCard). But every time they need to load from or to the form, or run the before/after add, update, delete and load steps, they cast the object to the concrete UIUDOBean base class. The interfaces should be enough on their own. Callers should not have to know the base class, and the compiler, not a runtime cast, should catch a missing implementation.

In the resource handlers, the before-add, before-update and data-load events create a document through Factory.UdoFactoryClass.CreateDocument and cast it to IResource. The handlers then recast it with "as UIUDOBean" to call LoadFromForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd, AfterUpdate, AfterDelete, LoadToForm and LoadToFormAfterLoad. The same pattern repeats in the team, shift and supplier score card handlers. In the shift handler it is even spelled out with the full CylaLia.ProcessForce.API.Core namespace. Only members like ErrorDescription, CanDelete and U_TeamCode are reached through the interface directly.

The root cause is that the document interfaces do not expose the form-binding lifecycle. Those methods live only on UIUDOBean, so every handler has to step outside the interface it was handed. That is brittle. If an object ever implements IResource without deriving from UIUDOBean, "as" quietly yields null and the handler fails with a NullReferenceException. Inside the try blocks, that exception becomes a generic cancellation message rather than a clear error at build time.

I want these members reachable through the interfaces the handlers already hold. Then every call site can drop the cast and call tempResourceUdo.LoadFromForm(form, true) and the rest directly. One alternative is to type the fields and locals as UIUDOBean. That still couples the UI layer to the concrete base and loses the interface members the handlers also use. Another is a helper that does the cast in one place. That keeps the hidden runtime dependency, so I reject both. The interface work lives outside this file. I still need to check that IResource, ITeam, IShift and ISupplierScoreCard, or a shared base interface they extend, declare every member used here, including both LoadFromForm overloads (with and without the boolean). Their signatures must match what UIUDOBean implements, so existing classes satisfy them without changes.

Behavior should not move at all. The add handler still passes the result of LoadToFormBeforeAdd to SetBubbleEvent. The update handler still cancels with the object's ErrorDescription when LoadToFormBeforeUpdate returns false. AfterAdd, AfterUpdate and AfterDelete still receive ActionSuccess. After an update, LoadToForm still runs before the Load data source is set. The cast to the concrete Resource type for CorrectResourceGroup stays as it is. That method is specific to resources, and pulling it into the interface is a separate question.

Some edge cases carry over. The factory result is still cast with "as IResource", so a wrong object type would still produce null. This cleanup does not address that. The fields tempResourceUdo and tempForm are still shared between the before and after handlers, so ordering assumptions between those handlers are unchanged. Because the removed casts were to the same runtime object, dispatch to any overridden methods in UIUDOBean subclasses resolves the same way through the interface.

For verification, the main guard is the compiler. Every listed member must resolve through the interface type with no cast. A useful test creates each document type through the factory and asserts that it is assignable to its interface, and that each lifecycle method can be invoked through it. Around the resource handlers, tests should pin down three things. A false LoadToFormBeforeUpdate cancels with ErrorDescription. A ResourceTimesNotValidException still cancels the add. CanDelete failures still block deletion with the object's own message.